When the test site's start script fails or the page never answers OK, the test fixture either waits the full time before failing with an unclear connection error, or loops forever on non-OK replies. Startup failure should be reported quickly and clearly.

Right now the Site constructor runs start.sh through bash and polls Url once a second. A connection failure is swallowed while tries is under 120, and after that the raw AggregateException escapes. A reply other than OK is neither returned nor caught, so it just keeps looping with no limit at all. The loop also never checks whether the bash process has died, so a broken start script still costs the whole wait and ends in a misleading HTTP error.

I want the probe to be a plain yes/no question. A small Answers helper will return true on OK and false on an AggregateException. That frees the loop to check its own stop condition before each sleep: it fails with "the site did not start" once tries reaches 120 or process.HasExited is true. With this shape, non-OK replies count toward the limit too. A test should show that a dead or non-answering site fails the fixture with that message, not with a hang.